The canvas hit-testing keeps its own private copies of polygon geometry: point-in-polygon, distance to a segment, edge proximity and signed area. The project already has a shared polygon math helper, so the same rules live in two places and can drift, and picking a shape on the canvas may not match how other code decides that a point touches a polygon. I want the canvas to use the shared geometry for picking, with the same visible behaviour: click inside or near a closed outline, or near an open polyline, and the smallest enclosing shape wins.

Right now the picking loop takes each visible member's outline as PointF values. It treats the outline as closed when it has at least three points, and counts a hit when the point lies inside it by an even-odd ray cast or lies within Tolerance of one of its edges, the closing edge included. For open members it walks the segments of m.Points with Near. The area used to prefer the smallest candidate is the absolute value of a shoelace sum. All of this sits beside the shared PolygonMath, which works on Pt, so there are two sets of rules for the same question.

I plan to turn the outline into Pt once through a small P converter. Closed outlines go to PolygonMath.Touches with the converted point and Tolerance, which should cover both inside and near-edge. Open members test the distance from the point to each consecutive pair in m.Points, so an empty or single-point member gives no segments and no hit, as before. DistanceToSegment stays public because code elsewhere may call it, but it now forwards to PolygonMath.DistanceToSegment. That helper takes the segment ends first and the point last, so the order has to be swapped when I forward. Inside, Near and the private Area can go. Inside is public, though, so I still need to search for callers before deleting it.

A simpler option would be to keep the PointF helpers and just check them against PolygonMath by eye. That leaves the duplicated code in place, so I'd rather delegate.

Some points to confirm before I rely on them. The old code took Math.Abs of the signed area. I need to check whether PolygonMath.Area already returns a magnitude. If it doesn't, a clockwise outline gives a negative area and wins the smallest-area contest no matter how big it is. I also need to check that Touches counts the closing edge and uses the same inclusive comparison with the tolerance. Tests should cover: a click inside a closed outline; a click just outside it but within Tolerance of an edge, including the closing edge; nested shapes drawn clockwise and counter-clockwise, where the smaller one must win; an open polyline hit near a segment and missed past its end; and a one-point member, which must never be hit.